The authorised-signatory screen no longer builds. Everywhere it shows a signature it goes through the signature control's `cImage` member: after a scan, after picking a file, when the grid's selected row changes, and when the preview is cleared. That member is no longer the name the control exposes for its picture. I want the screen to compile again and to keep behaving as it does now. Scanning or loading a signature should show it, selecting a row should show that row's signature, and clearing or resetting should empty the preview.

This file reaches the signature image through `cSignature.cImage` in every place it touches it. After a scan completes it sets `ImageSource` from `Setting.ImageByte`. After an open-file dialog it sets it from the bytes it read. When the selected row changes it sets both `ImageByteArray` and `ImageSource` from `POAImageByte`, which may be null. When there is no new item, or after the list is reset, it sets `ImageSource` to null. The picture member on that control is now called `POAPicture`, so every one of these references fails to resolve. The scan screen has the same break with `ImgScan.ImgSignature`, which becomes `BOPicture`. That points to a general renaming of the picture members on these image controls rather than a one-off.

I could add a `cImage` alias property on the control to keep old callers compiling. That would leave two names for one element, and the other screens are moving to the new names directly. So I'll just retarget each access to `POAPicture`. I won't touch the surrounding logic: the GUID- or filename-plus-`NASNUMBER` key, setting `POAImageByte`, the null guard on `cSignature`, or `IsLoading`.

I still need to confirm that `POAPicture` exposes both `ImageSource` and `ImageByteArray`. The selection handler uses both. I should also search the XAML and any other code-behind for leftover `cImage` references, since they would break in the same way. A useful check has three parts. Selecting a row with stored signature bytes should show that image. Selecting a row with null bytes should clear it. Clearing the selection or resetting the list should leave the preview empty.